The Encrypt<T> and Decrypt<T> helpers in Model.Encryption.EncryptionAlgorithm create a key-derivation object, a symmetric algorithm instance and a crypto transform on every call, and none of them are ever disposed. These helpers run on every login, so each call leaves unmanaged crypto handles waiting for the finalizer. Both helpers should release these resources deterministically when the call finishes. Their inputs and outputs must stay exactly the same.

Both methods build an Rfc2898DeriveBytes from PASS and SALT, create a new T, derive rgbKey and rgbIV from KeySize and BlockSize, and get an encryptor or decryptor. All three objects are IDisposable, yet they are held in plain locals, and only the MemoryStream is wrapped in a using block. Each call therefore leaks these objects until finalization. Callers decrypt the user name and password on every session request, so this adds up. The other edits in this set of changes close WCF clients and route the access key through, so tidying resource handling here fits that work.

I will declare the three locals with C# 8 using declarations. That way their scope runs to the end of the method, and there is no extra nesting around the existing stream block. The streams inside still use the transform and finish before the method returns, so disposal happens after they are done with it. Disposing the algorithm after the transform has been created is fine. The three are disposed in reverse order of declaration, and everything is disposed after the inner using blocks close. The derived key, IV and ciphertext are unchanged, so encrypting and then decrypting must still give back the original string. A test should pin that down, for example with AesManaged. I still need to check that the project's language version allows using declarations.